The withdrawal-task progression for the later withdrawal stages only advances when it goes through this class's UpdateWithdrawTaskDate. That method walks each stage through its steps: level, loads, videos after 50, merges, passed levels and boxes. Other parts of the game that report progress have no shared place to send it. They would have to reach into this class or copy the rules, and copies drift apart. Progress and saving should be handled in one place that every caller uses. The rules, targets and saved data must stay exactly as they behave today.

Right now UpdateWithdrawTaskDate does nothing unless data.isSecond5Withdraw is set. When it is, the method walks every slot of withdrawTaskSchedule. It adds one to a slot's progress when the incoming WithdrawTaskDateType matches that slot's withdrawTaskIndex. It then compares against the per-stage target arrays on HB_DataManager and advances the index, resetting progress to 0. Three steps differ from the rest. Step 0 compares the passed lv instead of the counter. Step 2 reads vedioCountAfter50 instead of the counter. Step 5 sends the index back to 3 instead of moving it forward. After the loop it calls HB_DataManager.Instance.SaveByJson(). The rules already depend on HB_DataManager for targets and saving, yet the state changes themselves live here. Anything outside this class that wants to report withdrawal progress has to go through this UI-side class.

I'll keep the public signature so existing callers compile unchanged, and make the body a one-line call to HB_DataManager.Instance.UpdateWithdrawTaskDate(type, lv). The manager then owns both the rules and the saving. It can also offer a form that takes the current player level from DataManager. I'm not keeping the loop here and only moving the save: that would leave two copies of the rules once the manager needs them too. The manager's data has to be the same HB_JsonData instance this class reads as data. Otherwise the panel would show stale stage values, and that is worth checking where data is assigned. The file also needs proCommon imported, probably for the singleton base or shared types.

The manager version must keep every detail of the current behaviour. That means the isSecond5Withdraw gate, the lv comparison at step 0, vedioCountAfter50 at step 2, the loop from 5 back to 3, and saving after each update. A test should seed each stage slot at every index and check the advance and the reset. It should also confirm that nothing changes while the flag is false, and that the save file reflects the update.